The map of units by entrance loses units. Entrances are worked out from the number before "/" in each unit's number, but units are then sorted into an entrance by comparing that text with the entrance number written out. A unit like "03/12" counts toward entrance 3 yet never lands in its column. Units whose prefix is not a number make a -1 group that stays empty. Every unit in the meeting should appear in exactly one entrance group: the one its own number gave, with all non-numeric ones together. Otherwise the map undercounts.

Right now the method builds the list of entrances by parsing the text before "/" with int.TryParse and falling back to -1. Entrances keep the order in which their first unit appears in SeznamVsechJednotek. But the three loops that fill the per-entrance lists use a different test. They compare the raw prefix string with cisloVchodu.ToString(), and that test applies to represented units (ZastupovaneJednotkyPriUneseni), unrepresented units (NezastupovaneJednotkyPriUneseni) and all units.

The two rules disagree whenever the parsed value does not print back to the same text. "03" parses to 3 but is not the string "3". A prefix with surrounding spaces probably parses under the default number style but does not match as text either. Worse, a unit that fails to parse creates entrance -1, yet no prefix is ever literally "-1", so that column is always empty and those units vanish. This probably covers units with no "/" too, if GetUntilOrEmpty returns an empty string there, though I should confirm that.

The fix is to have one definition of a unit's entrance and use it everywhere. I'll put the parse-or-minus-one expression in a small local function at the top of the try block. Then I call it both when collecting entrances and in all three matching loops, comparing ints with ints. I prefer this to normalising the strings, for example by trimming or stripping leading zeros. Any string rule would have to mirror exactly what int.TryParse accepts, and it would still not make the -1 group work. A local function keeps the change inside this method, and the explanatory comment moves with it. The old comment about textual matching goes away because it no longer describes the behaviour.

A test should give units such as "3/1", "03/2", "A/5" and one with no slash, spread across the represented and unrepresented lists. It should check that "3/1" and "03/2" share one entrance group, that the non-numeric units share the -1 group, and that the per-entrance counts add up to the total number of units. Column order should still follow first appearance in SeznamVsechJednotek.